When a curly bracket is dragged with the selector tool, its body moves but the tip or point stays behind in its old position, so the shape comes out distorted. A moved bracket should keep its shape and simply shift as a whole. A test should guard this.

The curly bracket shape keeps cached derived values, its tip among them, and refreshes them through CacheValues. That refresh probably happens only after edits that go through its own overrides. A plain move goes through ApplyTransformation, or through DoGrabMove for a grab, and the base implementations move the defining points without refreshing the cache. The result is that the stale tip gets drawn, and probably also counted in Bounds, at its old place. The fix is to override both methods in the bracket class, call the base implementation, and then call CacheValues. This follows the pattern the class already uses after other changes. Recomputing lazily on every draw would also work, but it would spread cost and change more of the class.

The test should create a bracket from (20, -50) to (80, -50) and select the selector tool. It then drags from (50, -50) through (50, -70) to (50, -100). It should assert that the height of Bounds is unchanged and that Top has moved by 50, to within a tolerance of one decimal place. A stale tip would stretch the height, so this assertion catches the bug.